AIController uses vague local names that hide what the values mean. A variable called `random` holds a level-derived scale factor, not a random number. Another `random` in the attack-idle branch holds the arrow's attack type. The nearest-target search calls its two flattened positions `temp` and `dis`. Anyone reading the AI setup or targeting code has to work out what each value is. The names should say what the values are, and behaviour must stay exactly the same.

The AI setup code computes `level / 10 + 1` into a local named `random`. It then multiplies both `m_skillController.level` and `m_skillController.totalCount` by that value. Nothing about it is random. Its only nearby relation to randomness is that `UnityEngine.Random.Range` is used next to it, so the name invites misreading. I'll call it `multiplier`.

Further down, when the AI isn't attacking and isn't in `eShoot`, another local named `random` stores `m_arrowEvent.getAttackType()`. The code picks "stand2" when it is 1 and "stand3" when it is 2, so `attackType` is the honest name. In the nearest-fighter search, `temp` is this object's position projected onto XZ and `dis` is the other object's projected position, not a distance. `selfPos` and `otherPos` make the `Vector3.Distance` call readable. The same kind of renaming is happening in PlayerEvent and EnemyManager, so this fits that effort.

I'm keeping this strictly to renames. I don't want to touch the `min > distance && distance < findDistance` condition, the starting `min` of 100, or the skill-assignment loop. The two `random` variables live in separate methods, so renaming one can't clash with the other. I need to check that `multiplier`, `attackType`, `selfPos` and `otherPos` don't shadow any field of the same name in this class. I'll also confirm that every use inside each scope is renamed, including both comparisons in the attack-type branch.

There is no new behaviour to test. A compile plus a quick play session should show the same results as before. AI level and totalCount should still scale by `level / 10 + 1`. The idle animation should still follow the attack type. The nearest target within `findDistance` should still be chosen.